When an Allegro order form has more than one item, the order's group type (RODZAJ_GR) should be the grouped value, Grupowe, not Grupa. Orders with zero or one item stay Pojedyncze. The stored kind must match the enum value the rest of the system now expects for grouped orders.

Right now the order-building code counts `formularz.Pozycje`, treating a null list as zero. It picks `RodzajZamowieniaEnum.Grupa` when the count is above one and `Pojedyncze` otherwise. The comment above it says the same thing with an example: 3 items give LICZBA_POZ = 3 and RODZAJ_GR = Grupa. The grouped member is being renamed to `Grupowe` elsewhere in the project, so this reference and the comment have to follow. I'm keeping the `> 1` threshold and the null handling as they are, so only the label changes.

Other things still need checking. Any other uses of `Grupa` across the project need a look. So does whatever maps `RodzajZamowieniaEnum` to the RODZAJ_GR column or text, to confirm the stored value is what downstream readers expect. Tests should pin three cases: a form with several items yields `Grupowe`, and forms with exactly one item or null `Pozycje` yield `Pojedyncze`.